In the ATVZones background-command loop, the locals `array` and `flag` say nothing about what they hold. Readers must work out that one is the internal service's result array and the other says whether to continue. They should get names that state their role, and behaviour must not change.

Each step calls `ExecuteInternalService("CommandBackGroundManager", arguments)` and stores the returned object array. It checks that the array is non-null and that element zero is a bool. If that bool is false, it calls `Stop()`. The comment above already explains this, but the code reads `array` and `flag`, so the comment carries the meaning. I'm renaming them to `serviceResults` and `keepRunning`, which match the comment's "stops only when it returns boolean false". The BaseZone dialog helpers get the same kind of rename (`dialogResults`), so naming stays consistent. I'm keeping the explicit cast and the separate local rather than folding everything into a pattern match, because a pure rename carries no risk.

The conditions stay exactly as they are, including that an empty array would still throw on index zero. That is an existing risk I'm not touching here, and it probably needs its own look. Null or non-bool results still keep the loop going. A test would pin down that a false result stops the loop and that true, null and non-bool results don't.